Several test classes each carry their own private copy of the same helper that asks the OS for a free loopback TCP port. The copies are identical apart from a variable name, so any fix to how free ports are picked would have to be repeated in every file. The test suite should have one shared implementation that every test uses for free ports.

Right now this test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. It uses it for the connector port and for the CTI port typed into txt_cti_port in the failure case. Two other test classes carry the same method apart from a variable name, and the MailServer test helper has one too, but there it is private. I could add a new utility class for ports. But MailServer already owns an identical method, and every caller sits in the same test assembly. So the smallest change is to make MailServer.FreePort internal and point all callers at it.

In this file that means deleting the local FreePort and calling MailServer.FreePort() at both call sites. System.Net was only needed for IPAddress and IPEndPoint in the removed helper, so that using goes. System.Net.Sockets stays, because Listening(int port) probably still uses socket types. That needs a check before building. Behaviour stays the same. The helper still has the old small race: the port can be taken after it is released. I'm not trying to fix that here. No new test is needed, because the existing tests that take ports through the shared helper still have to compile and pass.